The constructor of SpotPartsAlignmentPanel tracks whether it finished with a local called `flag`. The name says nothing about what it means, so the cleanup-on-failure logic in the finally block is hard to read. Rename it so its purpose is obvious, with no change in behavior.

Right now the constructor sets a boolean `flag` to false and runs InitializeComponent along with the layout and DPI sizing inside a try block. The last step in that block, after setting this.Height from the DpiHelper value, sets `flag` to true. The finally block calls base.Dispose(true) when `flag` is still false. That means the half-built control gets disposed if anything throws before the end. The comment already says this, but the variable name does not. A reader has to trace both assignments to work out what `flag` stands for.

I'll rename it to `initialized`, so that `if (!initialized)` reads as the condition it actually is. This is a rename of a local variable only. The try/finally structure, the point where the value flips to true, and the Dispose call all stay exactly as they are. Nothing outside the constructor uses this local, so no other code needs to change. No new test is needed. The existing behavior, where a throw during construction leads to disposal, should simply keep holding.